Building a quote crashes when the quantity box holds text that is not a whole number, because the value is parsed without any check. Non-numeric input should instead return the usual validation result with a "数量不正确" error message, like the other field checks do.

Right now the method builds the quote by running int.Parse on comb_数量.Text.Trim() with no guard. The existing comment already admits that this throws when the box holds no integer. The other validations earlier in the method, such as the missing size name, set ui_返回结果.ms_错误提示 and return ui_返回结果. An unhandled exception here skips that path entirely and probably surfaces as a crash or a generic error.

I'll add an int.TryParse check next to those validations, before return_file地址() is called. That way a bad quantity is reported before any file lookup happens. The existing int.Parse line stays, and I'll reword its comment to say the value has already been checked. Reusing i_数量 would be tidier, but it isn't needed. Whitespace is trimmed the same way in both calls, so the two parses agree. A test should check that an empty or non-numeric quantity returns the result with ms_错误提示 "数量不正确", and that a valid integer still ends up in mi_数量.